The field-dispatch methods in the GalteRen message classes wrap the switch expression in extra parentheses, such as switch ((fieldId % 10)) and in some places three levels deep. This is redundant noise, it reads as if something subtle were going on, and it is inconsistent with normal C# style. The switch headers should be tidied across these classes to the plain form, and behaviour must stay exactly the same.

Each of these classes dispatches getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute on the last decimal digit of fieldId, and then compares the full id inside each case. In this file the ids 8829555 and 11868985 both land in case 5. The switch statement already supplies its own parentheses, so writing (fieldId % 10) in addition is purely cosmetic. It is harmless, but it invites a reader to look for precedence tricks that aren't there. Some classes even use ((fieldId % 10)). I'm normalizing every header to switch (fieldId % 10), or switch(fieldId % 10) where that file has no space after switch, so each file keeps its own spacing. I'm not rewriting the doubled parentheses in conditions like if ((fieldId == 3552281)). Keeping this pass to the switch headers makes it easy to review as a no-op.

Semantics don't change. The expression is still int modulo 10, so a negative id still produces a negative remainder that matches no case. The case labels, the id comparisons and the comments all stay as they are. The empty switches in some getElementInstance methods still fall through to return null. Other classes probably have the same pattern and need the same sweep. Existing tests on field lookup by id, for example that 8829555 resolves to isCriteriaMet and that unknown ids return null or false, should pass unchanged.